The HUD visibility driver hard-codes its timing values as bare literals spread across the hotbar, food, stamina, eitr and Forsaken power logic. Several of these are the same tuning value repeated in different places: one-second hotbar and resource hide delays, a quarter-second hold after an equip action, a sixty-second food warning window and a five-second cooldown preview. Adjusting one means hunting down every copy, and missing one makes elements disagree. These timings should come from the shared HUD visibility definitions so each is set in one place. Visible behaviour must not change.

Right now the driver decides how long HUD elements stay revealed using inline numbers. On the hotbar, a gamepad hotbar-left or hotbar-right press and a change in the selected slot while HotbarCycle is on both extend _hotbarRevealUntil by 1 second. The falling edge of an equip action extends it by 0.25 seconds. The instant-equip path picks 0.25 or 0.75 seconds depending on _hotbarActionWasActive. Food counts as being in its final minute when the remaining seconds are above 0 and below 60, and a refreshed replaceable state reveals the food bar for 1 second. The stamina and eitr gates both pass hideDelay: 1f. The Forsaken power counts as cooldown-ending at cooldown <= 5.

The problem is duplication rather than wrong behaviour. The same meaning is written as separate literals, so retuning the hotbar hide delay means editing two sites, and the post-action hold appears twice with the same value. HudVisibilityReworkSystem is already the shared home for state such as FoodRecentlyEaten, so it is the natural place for these timings. I'll refer to them there as HotbarHideDelay, HotbarPostActionHoldSeconds, HotbarInstantEquipRevealSeconds, FoodExpiryFlashSeconds, FoodReplaceableRevealSeconds, ResourceHideDelay and ForsakenPreviewSeconds. I still need to check whether each of these is already declared on that class, and that its value matches the literal it replaces. If any differs, the timing shifts without anyone noticing.

I'm grouping the literals by meaning, not by value. Both gamepad hotbar reveals share one hide-delay constant, and stamina and eitr share one resource delay. The food replaceable reveal gets its own constant even though it is also 1 second, because it is a separate tuning knob. The two 0.25 uses share HotbarPostActionHoldSeconds on purpose. The comment in the instant-equip path says only 0.25 is added because the falling edge will add 0.25 anyway, so those two values have to stay equal. Sharing one name enforces that, where two literals could drift apart.

The alternative would be fields or config entries on SolneDexPlugin next to ResourceFadeSeconds. That would make these timings user-tunable, which goes beyond the aim. The point here is to centralise them without changing defaults or adding new settings.

Some edge cases need care. Every comparison has to keep its operator: strict greater-than-zero and strict less-than for food, less-than-or-equal for the cooldown preview. Mathf.Max must stay around each hotbar reveal extension so a longer pending reveal is never cut short. The comments near these sites still cite 60 seconds, 5 seconds, 1 s, 0.25 s and 0.75 s. They stay accurate only while the constants keep those values. I'm leaving them as they are, but they are worth rewording later so they stay true if the values change. One naming oddity: the gamepad hotbar reveal reads HotbarHideDelay, which is used here as a reveal length. That is fine as long as the value is the 1 second this path uses now.

A test should pin the timings end to end. Hotbar reveal after a gamepad cycle should last 1 second, the hold after an equip action ends should be 0.25 seconds, and instant-equip reveals should be 0.25 or 0.75 seconds depending on whether an action was active. The food final-minute flag should be set at 59.9 seconds but not at 60 or 0. The food replaceable reveal should last 1 second. The stamina and eitr gates should hide 1 second after they are full. The Forsaken cooldown-ending flag should be true at exactly 5 seconds and false just above.